When Cristiano lands from his standing special 2 (Especial2EmPe), the player gets control back on the very frame he touches the ground. That skips the landing recovery, so the move can be cancelled straight away. Control should stay off during the landing and return only at its controllable frame.

The landing state Especial2EmPePousando is entered when Especial2EmPe touches the ground. Its OnInicializar puts the character on the ground, zeroes vertical velocity and acceleration, and sets horizontal friction. It also sets EstaControlavel to true right away, and that is the bug: the landing lag never applies. I only need to set it to false there. The state's animation or frame logic presumably turns control back on at its controllable frame. I still have to check that this really happens; otherwise the character would be stuck with no control.

In the tests I add a case that switches Cristiano into Especial2EmPePousando and reads EstaControlavel in the same executed frame, expecting false. A second check waits up to 30 frames for control to come back. The two checks together pin down both halves: control is not granted at once, and it is not lost for good.